On Fast game speed, education progresses more slowly than on Normal, because its interval matches Slow instead of half of Normal. Fast should speed up every timer alike. Also, the "fix my car" thought should only appear just below 25% condition, not at every lower level.

The speed block here sets timerEducation to 200 on Fast, while Normal uses 100 and Slow uses 200. So Fast education is no quicker than Slow, and the comment even admits education is the exception. I'll set Fast to 50 so all four timers follow the same ratios: Fast halves Normal and Slow doubles it. I'll reword the comment to match. The other speed handlers and the "faster" option need the same treatment (the faster option becomes 25). The speed test should expect 50 for Fast and 25 for faster.

The car refresh calls WriteTought whenever an owned car is below 25% condition, so the warning fires at every lower level too. I'll restrict it to conditions from 20 up to, but not including, 25. That makes it an early warning band rather than a repeating message. A test could check that the thought appears at 24 and 20 but not at 19 or 25.